StrengthUnit, like the other unit types, needs to work with the reworked Unit base class. It builds its table rows and looks up an int by a unit ID. Every unit should be constructible from its int value, display string, conversion factor, precision and parsing aliases. Converting an int should resolve by that value, and unknown ints should still throw.

Today the implicit conversion from int to StrengthUnit runs units.First(u => u.ID == i). The class declares no constructor of its own here. The Unit base is probably moving to a single integer Value taken in its constructor, along with displayString, storeConvFactor, precision, numDecDigits, removeEndZero and the params parsing strings. Constructors are not inherited, so StrengthUnit needs its own constructor that forwards all of these to base. I make it private so that only the static units table can create instances. I could keep an ID alias on the base, but that leaves two names for the same number, so I match on Value instead.

The lookup still uses First, so an unknown int throws rather than returning null. If two rows share a value, the first one wins, so values must stay unique. The same edit is needed in AreaUnit, SpeedUnit, StressUnit, PointLoadUnit and the other unit types. I still need to check that each table initialiser passes arguments that match this signature. A test should show that every defined StrengthUnit round-trips from its Value to the same instance, and that an undefined int throws InvalidOperationException.